Co-op lobby sync is broken. On scene load the lobby screen never learns that the player entered a lobby, that lobby data changed or that someone joined or left. It also does not pick up an existing lobby and never loads the achievement list. There is no live connection to the server's lobby channel, so partners never exchange progress and never hear that a game started, ended or was interrupted. The host's progress upload also does not send what the server expects. Both players should see each other's progress and follow game state in real time.

`Start()` in `LobbyManager` is empty today. The `_lobbyEnterCallback`, `_lobbyDataUpdateCallback` and `_lobbyChatUpdateCallback` fields are declared but never created, so Steam never calls `OnLobbyEnter`, `OnLobbyDataUpdate` or `OnLobbyChatUpdate`. `CheckCurrentLobby` and the `LoadAchievementList` coroutine never run either. `ConnectLobbyWebSocket` and `DisconnectLobbyWebSocket` exist as empty stubs, so nothing ever listens on the server's lobby channel. This is why neither player sees the other's progress or any game-state change. I will create the three callbacks, check the current lobby and start the achievement load in `Start`.

For the socket, I will keep one `WebSocketClient` reference on the manager and add it as a component on this GameObject when connecting. `ConnectLobbyWebSocket` first calls the disconnect routine, so joining a second lobby does not leave an old component delivering messages twice. Disconnect returns early when there is no client. Otherwise it unsubscribes the handler, destroys the component and clears the reference, which makes repeated calls harmless. The URL comes from `EnvLoader.GetServerUrl()` with "http" replaced by "ws", so an https base becomes wss. The path is /lobby/{lobbyId}/ws/{steamId}, and the steam id falls back to "unknown" when Steam is not initialized, matching the fallback already used elsewhere in this class.

Incoming messages are parsed as `GameDataSyncMessage` and dispatched on `type`. For "game_data_sync" I skip messages whose `steam_id` is my own, because the server probably echoes to everyone in the lobby. Otherwise I deserialize `game_data` into `PlayerData` and pass it to `OnGameDataSyncReceived`. The handshake is one-sided on purpose: the host sends first, and a guest replies once with its own data through `SendHostGameData`. The host does not reply, so there is no ping-pong. "game_started" and "game_ended" hand the whole raw message to their handlers. "game_interrupted" hands over only `game_data`. I still need to confirm that each handler expects exactly that shape.

The upload in `SendHostGameData` builds an anonymous object with snake_case keys. If `SendGameData` serializes with `JsonUtility`, and it probably does given how this file parses JSON, anonymous types come out empty, so the server gets nothing useful. Sending `DataManager.Instance.nowPlayer` directly fixes that, and the receiving side already parses the sync payload as `PlayerData`. The catch is that the keys on the wire become the `PlayerData` field names instead of the old snake_case names. I need to check `SendGameData`'s parameter type and whether the server-side model accepts those names, or adjust it. Because the payload no longer carries a separate `steam_id`, I also need to make sure the server still knows who sent it, probably from the socket path or lobby membership.

Two neighbouring fixes go with this. `HttpClient.Delete` now attaches a `DownloadHandlerBuffer`, so leaving a lobby can read the reply instead of hitting a null handler. The P2P sender no longer disposes its writer, which had been closing the stream after the first message.

Tests should cover several things. A connect followed by a reconnect should leave exactly one socket component. A guest should answer a host sync exactly once, and the host should never answer. Messages carrying my own steam id should be ignored. Calling disconnect twice should not throw. The uploaded JSON should contain the real progress fields, with the stage-clear array and pilot, rather than "{}". Finally, started, ended and interrupted events should each reach their handlers on both clients.